The form's saved window size is read and written by rebuilding a Size from its Width and Height each time. This is noisy and repeats the value for no reason. The startup and close handlers should assign the setting directly so the size round-trip reads plainly, with behaviour unchanged.

At startup the form sets Size by constructing a new Size from MySettingsProperty.Settings.Form_Size.Width and .Height. On close it stores the form's Size back the same way, building a new Size from Size.Width and Size.Height. Size is a value type, so assigning it already copies it. Rebuilding it field by field adds nothing except room to swap a width and a height by mistake. I'll assign Form_Size to Size and Size to Form_Size directly. This only works if Form_Size is typed as Size, which the existing member access on it suggests, but I'll confirm that in the settings definition before relying on it.

Nothing around these assignments changes. The startup one still runs before the single-instance check, and the close one still runs on every close, including the duplicate-instance exit, before the hotkeys are unregistered. A test should pin down that a size saved on close comes back unchanged on the next launch.